The custom data-access helpers still run their raw SQL through the SimplyDLO singleton. This includes the routines that drop and rebuild the aging and forex views used by reports, and in that file every call also casts SimplyDLO.Instance back to SimplyDLO. These statements have nothing to do with what SimplyDLO specifically represents. They are plain SQL run against the global operation.

I want these ad-hoc statements (view DDL, updates, deletes and existence checks) to go through the generic data-access object instead. Report views should be created exactly as they are now, on the same connection and operation. That way, the data-access layer's dependency on SimplyDLO is limited to code that actually needs it.

Today the view-building routines format several SQL templates and run each one. The templates cover the total column, the forex total, totalCols + 1 views inside the loop, and the final left-join view. Each is run with ((SimplyDLO)SimplyDLO.Instance).RunNonQuery(sql, ConnectionManager.Instance.GlobalOperation). The drop step at the top does the same inside a try/catch that swallows any Exception, presumably so a missing view doesn't abort the rebuild. Both routines end by returning true. The results of these RunNonQuery calls are never looked at here.

The need is architectural rather than a bug. SimplyDLO is being used as a general SQL runner, and the explicit cast suggests its Instance property isn't even typed as SimplyDLO. The sibling custom classes call SimplyDLO.Instance.RunNonQuery, SelectQueryHasResults and DeleteByID the same way. Those include the invoice-payment flag updates, the department/account relation maintenance and the currency cleanup. None of these statements concern whatever SimplyDLO models. Routing them through GenericDLO.Instance states the intent and lets SimplyDLO stop being the catch-all.

I considered two other routes. One is to keep SimplyDLO and just drop the cast. The other is to introduce a small static helper in this namespace that wraps the call. Dropping the cast leaves the coupling in place. A wrapper would add a layer that every custom class would then have to learn. The other helpers already use the pattern X.Instance.Method(sql, GlobalOperation), so the smallest consistent move is to swap the receiver to GenericDLO.Instance everywhere. The arguments stay as they are, including the same ConnectionManager.Instance.GlobalOperation, so the statements still run in the same operation and transaction scope. That matters because the view chain depends on earlier views existing when later ones are created.

There are a few things I still need to confirm about GenericDLO. It must expose RunNonQuery, SelectQueryHasResults and DeleteByID with matching parameters. Its RunNonQuery must return the affected-row count, because the invoice-payment helpers test "> 0" on it. It must accept DDL such as CREATE VIEW and DROP VIEW without special handling. DeleteByID has to resolve table keys like "SBL_TBL_CURRENCYEXCH" the same way SimplyDLO does. If GenericDLO wraps or rethrows exceptions differently, the try/catch around the drop still catches any Exception, so a missing view should still be tolerated. That only holds if GenericDLO doesn't log-and-suppress in a way that hides real failures later.

The same substitution applies across all the custom data-access files that use SimplyDLO for generic SQL, not just this one. That includes the currency cleanup, where DeleteInvtPricesByCurrID appends the id by string concatenation; I'm leaving that behaviour alone. It also includes the department helpers and the payment-flag updates. Once that is done I'll search for any remaining SimplyDLO.Instance uses in this namespace to decide whether the rest truly belong to SimplyDLO.

A test should pin down several behaviours. Running the aging view builders twice in a row should succeed, which exercises the swallowed drop of a nonexistent view on the first run and an existing one on the second. All period views and the final joined view should exist afterwards. Each should be queryable on the global operation. The invoice-payment update helpers should return true when a row changes and false when none match. The department and currency delete and insert helpers should affect the same rows as before. The existence checks should keep returning the same booleans.